Images that the app clips, scales or skews come out with visible colour banding and shifted colours. Saved site photos, sun-path templates, cropped overlays and the combined report images all share the problem. Fine gradients in sky photos turn into steps, and colours drawn on them no longer match what the user picked. Every bitmap the app builds this way should keep full 8-bit-per-channel colour. Nothing else should change: size, the 96 dpi stamp, the white background and the lack of transparency all stay as they are. This matters because these images go into saved designs and printed reports.

Each helper in this control makes a new Bitmap and draws into it. That covers the straight clip, the clip scaled to fit destBounds, the 1:1 clip on white, and the skew/scale transform near the bottom. Today every one of these bitmaps uses PixelFormat.Format16bppRgb555, which gives 5 bits per channel. Anything drawn into it is quantized to 32 levels per channel. That explains the banding in photo gradients and why exact colours do not survive. Elsewhere in the project the same pattern appears: crop-mark output, the sun-path template bitmaps, the distorted-overlay export and the report's combined bitmap. Some of those use 555 and some use Format16bppRgb565, so they all need the same fix or the loss just moves to the next step.

I'll switch all of them to Format24bppRgb. Format32bppArgb is the other obvious choice, but nothing here needs an alpha channel. The code fills backgrounds with white and the comment already states the format has no alpha, so a 24-bit RGB format keeps that behaviour. It also costs less memory than 32 bits per pixel. Only the format argument changes. The width and height truncation to int, the SetResolution(96, 96) call and the drawing code stay as they are.

Memory per bitmap grows by half, from 2 to 3 bytes per pixel. That should be fine, but large skewed outputs, whose width is multiplied by Math.Max(1, skewFactor), get bigger. The comment above the first helper names RGB555 specifically. The no-alpha part is still true, but its wording probably needs a look so it doesn't describe the old format. A zero-sized clip would still fail in the Bitmap constructor exactly as before, and this work doesn't address that.

A test should build a source image with known colours, including ones that 5-bit channels can't represent, and a smooth gradient. It should run each helper at scale 1 and check that pixels come back unchanged. It should also assert that the result's PixelFormat is Format24bppRgb, that its resolution is still 96 dpi, and that its dimensions are the truncated clip or scaled sizes.